The Reviewer engine rule coclasses implement the rule interface and its companion types from the ESRI.Reviewer.Public.Engine namespace. The rest of the engine now expects these contracts from ESRI.Production.Engine, so the duplicate-geometry, duplicate-vertex, empty-geometry, empty-envelope and evaluate-extent rules no longer line up with the interface that callers hold. The same is true of the other rule wrappers in this namespace. Every rule class should present the rule contract, along with its config, error collection, resource collection and result enum types, from ESRI.Production.Engine. Their COM identity, GUIDs and marshaling must not change.

Each rule wrapper in ESRI.Reviewer.Engine is a ComImport class. Its members are all extern and marked MethodImplOptions.InternalCall, so the class has no managed body and every call goes to the native object. DuplicateGeometryRuleClass, DuplicateVertexRuleClass, EmptyGeometryRuleClass, EnvelopeIsEmptyRuleClass and EvaluateExtentRuleClass each declare IRevRule from ESRI.Reviewer.Public.Engine. Validate, CompatibleResources and CompatibleParameters take IRevCheckConfig, IRevResourceCollection and IPLTSProcessingErrorCollection from that namespace, and LastResults returns its IRevResultEnum.

The problem is a type identity mismatch. The engine's rule contract is now the ESRI.Production.Engine version of these interfaces. A class that implements the Public one cannot be used where the Production IRevRule is expected. Its method signatures also fail to satisfy the Production interface members, because the parameter types come from a different assembly and namespace even though the names match.

The fix is a straight retargeting. I change the IRevRule in each class's base list, and the type of every interface-typed parameter and return, to the ESRI.Production.Engine equivalents. I considered keeping the Public types and adding the Production interface next to them. That would give each class two overlapping implementations of identical member names, which means explicit implementations or ambiguity. It would also keep the stale contract alive. The other wrappers already show the intended shape: GeoOnGeoRuleClass, EvaluateLineLengthRuleClass and EvaluatePartCountRuleClass are moving the same way, along with the EvaluateLineLengthRule and EvaluatePartCountRule interfaces. So every rule class needs one consistent contract.

Several things must stay untouched: the GUIDs, ComImport, ClassInterface(None), TypeLibType(FCanCreate), every MarshalAs(UnmanagedType.Interface/IUnknown/BStr) and In attribute, and the string members such as Name, ConfigName and CheckTitleString. Only the managed type names change, so the native vtable the calls dispatch to should be unaffected. I assume the Production interfaces carry the same interface GUIDs and member order as the Public ones. That needs a look in the interop definitions before I trust it, because InternalCall dispatch depends on the layout matching.

There are two edge cases. IPropertySet is unqualified in these signatures and comes from esriSystem. It is not part of the move and keeps its type. The base interfaces DuplicateGeometryRule, DuplicateVertexRule and the others in this file probably also derive from IRevRule. If they still point at the Public namespace, the class would inherit two IRevRule types. I need to check where those interfaces are declared and retarget them too, as is being done for EvaluateLineLengthRule and EvaluatePartCountRule. Any using directives or callers that cast these classes to the Public IRevRule will also break and must be updated. The project reference to the assembly that defines ESRI.Production.Engine has to be present.

A test should create each coclass, such as DuplicateGeometryRuleClass and EvaluateExtentRuleClass, and check that it is assignable to ESRI.Production.Engine.IRevRule and no longer to the Public one. It should then call CompatibleParameters and Validate with Production-typed config and error-collection objects. The calls should marshal without an InvalidCastException, and LastResults should come back as the Production IRevResultEnum. A reflection check over every type in ESRI.Reviewer.Engine can assert that no public signature still mentions ESRI.Reviewer.Public.Engine, which catches any wrapper missed during the retargeting.